When a master (RGZ) does not answer on its local address but can be reached on its remote address, the consumption download tool should still succeed. Today a master that is silent locally is probably treated as unreachable, so the download is left pending for retry even though the master answers elsewhere. The tool should try the configured remote address after the local one fails, complete the download, and mark the master as reached. This matters for sites whose masters are only reachable through their remote address.

The test helper `Demarrer_Prise` starts a simulated master (`MasterPlug.MasterPlug.Main`) on a free UDP port. It passes only the port, so the simulated master always listens on its default address. With that setup I cannot reproduce a master that is silent on its local address and answers only on another one. I give `Demarrer_Prise` an optional address, defaulting to 127.0.0.1 so existing tests keep their behaviour, and pass it to `Main` as a second argument. `Main` then has to accept that argument and bind to it. I still need to check how it parses its arguments.

The new test, `A_Master_Silent_On_Its_Local_Address_Is_Reached_On_Its_Remote_One`, starts the simulated master on 127.0.0.2. It points the network configuration at that port through `Reseau_Sur_Prise`, sets `RGZ(0).IP_Distante` to 127.0.0.2, and saves it with `Save_Config_Reseaux`. It then runs `Download(True)` on the tool. The local address, probably still 127.0.0.1, gets no reply, so the download logic must fall back to `IP_Distante`. That fallback belongs in the download code, not in this test. I prefer it to an approach that makes the local address configurable per test, because the bug is the missing fallback, not the address choice.

The test pins down two outcomes. `Retry_Download_Timer` must be -1, meaning no retry is scheduled, matching the earlier success test in this file. Bit 0 of `RGZ(0).Flags` must be set, which I read as "this master was reached". Edge cases to keep in mind: the remote address should be tried only when it is set, and the local timeout should not leave the retry timer armed once the remote attempt succeeds. The test disposes the tool at the end, as the others do.